The Pier class still reads and writes the rotation components of its start point through the short names rx, ry and rz. The point type now exposes these as RotationX, RotationY and RotationZ, so Pier must follow the new names to stay consistent and to keep compiling.

Pier copies a position into its startpoint in two places. One is the routine that takes startingposition and then calls generateDrawPoints. The other copies from another pier's startpoint, along with hasCommonFoundation, hascapbeam and deckIscontineous. Each copies x, y and z by name and the three rotations by the short rx, ry and rz members. The point type's rotation members are probably being renamed to RotationX, RotationY and RotationZ elsewhere, which leaves these references stale. I will rename only the rotation members at both copy sites and leave x, y and z as they are. The mapping stays one to one, so behaviour does not change.

I should search the rest of the project for other uses of .rx, .ry and .rz on this point type. VB is case-insensitive, so a case-insensitive search is needed. A simple test would set all six components on a source pier or position and check that copying through either routine keeps the rotations intact.